Each test class in the game's test suite has its own private helper for checking whether a UI panel is active. Some of them also have their own helper for restarting the app into the menu. ResultsTests, LevelTests, ChestTests and ShopTests each carry a copy of the panel check, and ChestTests carries its own relaunch routine. Every one of these files pulls in the Example namespace only for this. The goal is to remove the duplication so that all test classes check panel visibility and relaunch the app through one shared launch helper they already use. Fixes to these checks should then be made in one place.

Right now ResultsTests has a private Shown(UIManager.id) that returns Startup.Panel(id).activeSelf. LevelTests has an internal version of the same thing, and ChestTests and ShopTests each keep a private copy. ChestTests also has a private Relaunch(bool offline). It saves data, resets the host for the Saving assembly, re-registers Startup and Scenes, sets NetworkTime.Offline, loads Startup.Scene and runs two frames. The Example using directive seems to exist in these files only to reach Startup. The copies have identical bodies, so any change to how "shown" is decided has to be made in every file, and nothing stops them from drifting apart.

The tests already call a shared Launch helper: Launch.Menu(), and Launch.Start(Host.DataFolder) in ShopTests. That makes Launch the natural home for the panel check, as Launch.Shown(UIManager.id). I could promote the internal LevelTests.Shown and have the other classes call it, but that would tie unrelated test classes to LevelTests. Launch is already the shared startup surface, so the check belongs there. The same reasoning applies to Relaunch. The boolean offline flag only makes sense for one caller, so the shared version takes an optional callback that runs at the point where the old code set NetworkTime.Offline. ChestTests then passes a lambda that sets NetworkTime.Offline to true. A plain call leaves the flag untouched, and I still need to check whether Host.Reset or re-registration clears it, because the old no-argument call explicitly set it to false.

In this file the work is simple: delete the Shown helper and the Example using, and point every panel assertion at Launch.Shown. That covers the pause panel, the results panel, the menu and the chest-open panel. The other three test classes change the same way, with ChestTests also switching to Launch.Relaunch. Launch itself needs the two new members. Because Launch is what reaches Startup.Panel, it has to be able to see Startup; I should check that it sits in or imports the right namespace.

This is a behaviour-preserving refactor, so the existing assertions are the test. The pause, resume and results tests here should pass unchanged, checking that inGamePause is shown during the pause and hidden after Resume, and that the results and chest-open panels switch as before. In ChestTests, the offline relaunch must still yield a timer with IsTimerOffline set.